The command-line harness that drives the game has no way to simulate the app losing focus and pausing, then coming back. We can't check that the game survives a background-and-resume cycle without breaking. Add a "pause" command, and list it in the help text.

Today the command loop in Main splits each input line and dispatches on the first word. It handles wait, click, drag, key, show, quit and help. Anything unknown falls through to printing the Help string. Nothing simulates the application being sent to the background. I want a single command that runs the whole cycle in a realistic order: lose focus, pause, unpause, regain focus. The order matters because a real device pauses after it loses focus and resumes before it regains focus. Calling Engine.Focus and Engine.Pause in that sequence probably fires the game's focus and pause callbacks the way a device would.

I'd rather keep it as one command than add separate pause and resume commands. Splitting it would let a script leave the game stuck paused. Afterwards I print a short confirmation. The player can then run show to inspect the state, which now also reports music and the sounds played since the last show. I also add "pause" to the Help string so it is discoverable. A test should pin down that the music still plays after the cycle and that no engine errors appear.